When the file is saved with markers, every marker lands one trace early: the flag set for a trace is written in front of the trace before it. The first trace's marker is never written. Second-type markers can also land at the wrong byte offset. Each marker should sit in the gap just before the trace it was set on.

The marker loop runs `times` from 0 to `Int07 - 1` but reads `SegmentStarts(times + 1)`. It then writes the marker at the offset computed from `times`. So the flag belonging to trace k+1 ends up before trace k, and the flag on trace 0 is never read. The old comment even says the array is sized so index `times + 1` can be read on the last pass, which shows the shift was built in. I'll index by `times` directly and reword that comment. The `ReDim` to `Int07` can stay, leaving one spare slot. For the second marker code, `val1` is computed from `Long08` rather than `_sampleCount`. Traces here are spaced by `_sampleCount * 2 + 20 * 2` after a 1500-byte start. If `Long08` differs from the sample count, that marker drifts, so I'll use `_sampleCount` there. The first marker's offset calculation still needs a look to confirm it uses the same stride.

A test should set flags of each type on the first trace, a middle trace and the last trace (`Int07 - 1`). It should then check that each marker code sits at `1500 + (_sampleCount*2 + 40)*k - 40`, including a case where `Long08` differs from `_sampleCount`.